The head rotation sent to the puppet is always mirrored: turning or tilting the head one way turns the character the other way. Some setups need the rotation unmirrored, for example when the view is not a mirror. Mirroring should be switchable at runtime, and mirroring should stay the behaviour when nothing says otherwise.

Right now the method reads `rawLocalRotation` from `localizedHeadRot.localRotation`, after the world rotation has been set. It then always builds a new Quaternion that keeps x and negates y and z. Nothing lets a caller get the plain local rotation. I'll check a `useMirroring` setting that exposes `RuntimeValue`. When that setting exists and is false, I'll return `rawLocalRotation` unchanged. Otherwise I'll fall through to the existing mirrored construction and reword the comment to say mirroring is now conditional.

I read the setting on every call rather than caching it, so a change at runtime takes effect on the next frame. Treating a null reference as "mirror" keeps existing scenes that never assign the setting working as before. I still need to confirm that `useMirroring` is declared as a field with a `RuntimeValue` bool and is wired up where the component is configured. Tests should cover three cases: null gives the mirrored quaternion, true gives the mirrored quaternion, and false gives the raw local rotation exactly.